The controller tests don't check what happens when things go wrong. They don't check that a controller with a bad URL is refused with an invalid-parameters error, or that a rights query fails after logoff. Without these checks, a change in either behaviour would go unnoticed.

In ConnectAutoLoginAndDisconnectWithTheLastInstance, auto-login is turned on and two Controller instances are created against DclBase.ControllerUrl. Only the success path is covered. In the UAS rights test, after c.LogOff() the test logs straight back on as Admin. Nothing checks that the logged-off session really loses access. I want both failure paths covered. They should throw GeneralException, and for the bad URL the HResult should equal ReturnCodeRobAPI.INVALID_PARAMETERS, so the check can't pass on some unrelated fault.

For the URL case, I save the current ControllerUrl and point it at "/nowhere". I assert on the thrown exception's HResult, then put the URL back before building the real instances. The restore has to happen at once: DclBase.ControllerUrl looks like shared static state, and later assertions and probably other tests depend on it. If the throw check itself fails, the URL is left wrong. Restoring it in the existing finally may still be worth a look. For logoff, calling CheckUASRights with the same grant that returned "read" before should now throw.